When the setup wizard launcher exits with an error code that has no system message text, launching an instrument should still report the code in the usual formatted error message. It should not blow up instead. This matters on Mono, where the message lookup is unavailable.

The launcher turns a non-zero exit code into text by calling FormatMessage from kernel32, with ntdll loaded through LoadLibrary. It then builds an error from the result. On Mono, that P/Invoke probably throws EntryPointNotFoundException or DllNotFoundException. The user then gets an interop exception rather than the formatted InvalidOperationException carrying the code. I plan to wrap only the FormatMessage call and catch exactly those two exception types. I leave messageLength at 0 so the caller takes the same path it takes when no text exists. I won't probe the platform in advance. Catching only these two types avoids hiding any other failure.

The test writes a SetupWizardLauncher.exe script that runs "exit 5" and then launches the instrument. It should assert an InvalidOperationException whose message is String_CommandReturnedError formatted with "00000005". That pins down both the fallback and the eight-digit formatting of the code.